When a player dies and taps cancel on the "watch a video to continue" panel, the game over already happens. But the game can still act on the run afterward. The panel's countdown can still time out, and a rewarded video can fail to load late. Either one ends the run a second time or shows a "Can't load video" error over the game over screen. This should happen only once: cancelling should be final, and the game over should not be repeated or mixed with stale ad errors.

Right now, RewardCancelButtonEvent sets isRewardedVideoCancelled, hides rewardContinuePanel and calls OnGameOver. Two things it started earlier are still live. The first is the countdown tween on this gameObject. Its timeout probably ends the run again, so OnGameOver logic such as the coin award may run twice. The second is the ad load itself. If OnRewardedVideoFailedToLoad fires after the cancel, it still shows the AndroidMessage and hides the panel again.

I stop the countdown with LeanTween.cancel(gameObject) inside the cancel handler. That handles it at its source, so I don't need a cancelled-check in the timeout callback. I should confirm that no other tween on this object has to keep running past a cancel. The load-failure callback comes from outside and can't be cancelled, so there I return early when isRewardedVideoCancelled is set. The test should cancel, wait well past the countdown, then fire a failed-load of the ad. It should assert that the coins were awarded exactly once.